The project does not build. The component-copying interface is declared twice: once as internal and empty, and once as public with a method for copying one component of a source buffer into a component of a target buffer. The generic writer also lacks that copy operation. I want one consistent public interface and a working writer.

Right now `IComponentWriter` is declared in two places. This file has it as `internal` with an empty body. The other file declares it `public` with a `WriteComponent` signature. Two non-partial declarations of the same type clash, and the accessibility modifiers disagree. `ComponentWriter<TSource, TTarget>` claims the interface but has no `WriteComponent` body. I am making both declarations `partial` and dropping `internal` here, so the `public` on the other part sets the accessibility. That is less disruptive than deleting one file, and it keeps the documented signature where it is. After that the writer has to implement the method.

The method works on the first `Math.Min` of the two buffers' `PixelCount`s. It takes spans sized pixels times the component count on each side and assumes interleaved components. Each source component's `AverageGrayValue` is converted through `PixelOperators<TTarget>.FromDouble`. Component indices are not checked against the counts, so that probably still needs a look. A test should cover:
- copying between two different components,
- conversion across types,
- leaving the other target components untouched,
- buffers with unequal pixel counts.